A number range's counter can borrow another range's counter through UseOtherRangeId. What happens when the lender range is deleted is not pinned down by any test today. The intended behaviour is that the lender disappears and each borrower's counter then points to the matching counter of the default number range, so invoice numbering keeps working. A regression test should hold this behaviour in place.

The existing tests here save a range and check its description and that it has one counter per NumberRangeCounterTypeEnum value. They never touch a counter's UseOtherRangeId or what deletion does to ranges that depend on the deleted one. The risky case is a borrower left pointing at a counter that no longer exists. The reassignment itself probably lives in the list's save or delete path, and I still need to look there to confirm it targets NumberRangeList.DefaultNumberRangeId.

The test goes through NumberRangeList rather than a lower-level command, because that is how the UI does it. I create a lender and a borrower with unique names from CustomerTests.UniqueName. I point the borrower's Invoice counter at the lender's Invoice counter and save. Then I remove the lender via GetItemById and save again. After reloading the list, the test should pin down two things: the lender is gone, and the borrower's Invoice UseOtherRangeId equals the default range's Invoice counter id. I only check the Invoice type; other counter types are untouched. The default range must exist in the test database.